The shape line business logic no longer builds against the current shape data and table API. It still uses the old members for the line location, the link between paired lines, an element's line list, the element anchors, key creation and the line-object factory, and those members are gone. I want it working on the current model, with its behaviour unchanged: pairs of lines still link to each other crosswise, new lines still go on the correct side of their neighbour, element anchors still move when their line is removed, and the display sizes are still computed for both lines of a pair.

Right now `ShapeLines` creates a close line and an open line for an element, labels them `LineLocation.Close` and `LineLocation.Open`, and links them through `Id_ShapeElementRef_EndPoint`. It reads and writes the element's lines through `I_ShapeElementRef_StartPoint_TableItemRefShapeLine` and its setter. It finds anchors through `BOTTOM_PolylinesAssociations` and the `EndKey_…`/`TOP_…` members, and it builds line objects with `NewLineObject(new RPV(...))`. None of those names exist in the current data layer, so the file fails to compile even though its logic is still what we want.

I treat this as a rename and nothing more. Close becomes `LineLocation.LeftHalf` and open becomes `RightHalf`. The partner link becomes `ShapeLineMirroredKey`. The element's line list is the `ShapeLineKeys` property, so every place that used to call the setter method now assigns an array. The single-key form becomes `new[] { iL1.Key }` and the list forms get `.ToArray()`. Anchors come from `AllShapeElements`, `ElementAnchorRef.LineKeyElement`/`LineKeyBase` and `BaseShapeElement`, with keys converted through `ConvertToKey16`/`ConvertToFKey16`. A fresh main key comes from `GetFreeMainKey()` where the code used `Key_OriginalTable`. The base-class lookups that were called `J` get their real names, `GetSubLines` and `GetBeginRefShapeLine`, and the table's `HasAssociatedShapeLines` becomes `HasSubItems`. I want each comparison to keep its polarity. For example, the trim filter with `preserveLeft` must still drop the right-half lines and otherwise drop the left-half ones.

Two spots are more than a rename. The old `AssociateShapeLine(newLine)` becomes a direct assignment of `ShapeLineMirroredKey = newLine.Key` on the found item. That is what the call is used for here, but it only writes one side of the link, and the method's full behaviour still needs a look. The sub-line key used to be `Key16.Create(lineKey, GetIndex(lineKey), 1)`. I read that final `1` as a step in the sub number, so it becomes `lineKey.CreateKey(lineKey, (ushort)(lineKey.GetTableSubNumber() + 1))`. That reading is probably right, but I should confirm it against how sub keys are numbered elsewhere. Also, `GetLineObject()` takes no argument, so the polar neighbour no longer receives `lineObject.SizeObjectTemp`. The angle reference comes from the neighbour's own object instead.

Other files have to supply what this one calls. The table needs a `NewKey` for a key beside a neighbour, and it must return the empty key when the neighbour is missing, because the code throws "Neighbor line not found" on that. The line item interface needs the visualization properties, `HasVisualizationData` and `RemoveVisualizationData`. `LineObject` needs `VisMode` and `AutomatedSizeCalculation`. The base class needs a `J` overload that fills in the step, group and start/end values for a side. I also add a `CoordinateType` alias to `Lanvemex.Components.Business`, since that name probably resolves ambiguously alongside `using A;`.

Some edge cases have to keep working. An element with no lines gets the pair with the left half first. Unlinking must clear both ends before the new line is attached, and it must skip when the key is empty. An anchor pointing at a removed line falls back to `FirstOrDefault`, which is the default key when the list is empty. The endure-line filter now excludes the anchor's element key, and it still dedups only the endure list, not the element's list.

Tests should cover these behaviours. Adding a pair to an empty element should give `ShapeLineKeys` equal to [r1, r2], LeftHalf/RightHalf locations, and crosswise mirrored keys. Re-linking should clear both old partners. Trimming should respect `preserveLeft`. Anchors should move to the first line of the element, or of the base element for `LineKeyBase`. The mirrored partner should receive the same width, height and stitches totals.